Some local variables in the SpamProtection spam checks have names that hide what they hold. The string filled from the email's domain part is called `address`, and the two thresholds in the user-part frequency check are `limit1` and `limit4`. Readers have to work out their meaning from context. Please rename them so each name says what it holds, with no change in behavior.

In the email-processing method, `Global.get_domain_from_email` fills a string named `address`. That string is then binary-searched in `spam_domains` and passed to `add_spamreason` with SPAMSURE, so it holds the domain and the name is misleading next to `email_address`. I'm renaming it to `domain`, which pairs with `user`. In the later frequency check, `limit1` (1000) is the user_parts count at or below which the check is skipped. `limit4` (0.04) is the share the most frequent user part must exceed before SPAMPOSSIBLE is set. I'm calling them `min_user_parts` and `max_share`. The numbered names suggest there may once have been more limits, but only these two appear here.

This is a pure rename of locals. The `<= 1000` skip, the `> 0.04` comparison, the reason text and the status values all stay the same. The comments already talk about "1000 or fewer names" and "above 0.04", so they still read correctly with the new names. All uses sit inside their own methods, so nothing else needs updating. I could have turned the thresholds into class-level constants, but that widens the change beyond naming. Existing tests, if there are any, should pass unchanged. Useful cases to pin down are exactly 1000 versus 1001 parts, and a share just above 0.04.